Loading the collected-money details for a collection fails when the collection id is beyond the 32-bit integer range. The command is sent the id as a 32-bit Int, while the query's parameter is Int64. Details should load for any valid collection id. Large ids do occur, so this lookup must not break on them.

The query that reads collected-money collection details is built by Queries.GetSqlCollectedMoneyCollectionDetails. The repository method that runs it binds @pCollectionId as SqlDbType.Int even though the parameter is Int64, and the comment in the code already says so. For small ids this works quietly. An id outside the Int32 range fails when the command runs, so any caller that reaches this path with a large collection breaks. The simplest fix is to bind the parameter as SqlDbType.BigInt, which matches the Int64 value. Casting or narrowing the value to fit Int would lose the high ids, so it is not an option. The comment that records the mismatch goes away with it.

Nothing else in this method has to change. The SqlDataAdapter fill and the transaction handling stay the same. A test should pin down that the value sent for @pCollectionId is the 64-bit value (31L), not a plain int. Existing tests that compare it against an int literal will need updating. An id past Int32.MaxValue would make a useful extra case if the stub server allows it.